Converting a layout from one paper to another, such as the built-in Nigerian A4 portrait sheet to A3 landscape with TemplateLayout.ConvertTo, should leave the border as a frame set in from the new paper's edges, 10 mm on the left and right. It should not be a scaled copy of the old frame. A converted sheet needs a border that actually fits its paper.

Entity points in a layout are stored as fractions of the paper, so multiplying a rectangle's x values by 420 gives millimetres on A3 landscape. The border rectangle is meant to be stretch-anchored. On a new paper it should keep its distance from the nearest edges, not its relative position or its absolute size. The change in orientation from portrait to landscape makes this harder, because the width doubles from 210 to 420 mm while the height stays at 297. If ConvertTo carries fractions across proportionally, or keeps absolute millimetres from the old sheet, the frame ends up in the wrong place. I still need to check how ConvertTo handles each anchor kind, and that it converts the fractions using the old and new paper dimensions.

A regression check belongs in the existing round-trip test. It builds the Nigerian template on A4 portrait, converts it to A3 at 420 by 297, and takes the first Rectangle entity as the border. It then asserts that the left and right x values come out at 10 and 410 mm. Both values are rounded to six places so that floating-point noise from the normalised fractions cannot break the comparison.